The fisheye correction produces sheared, skewed output whenever the destination bitmap's rows carry padding at their ends, which probably happens for widths where three bytes per pixel do not fill a row exactly. Output should be correct for every image width, not just padding-free ones.

The remap loop reads the x and y tables backward and walks dstPixel back from the last destination pixel. Each step it copies three bytes and moves back exactly 3 bytes. That only works if destination rows are packed back to back. When stride exceeds width * 3, every row crossing lands short by the padding amount. The image drifts sideways row by row, and some pixels are written into padding bytes. The source side already uses stride via srcBase + *x * stride, so only the destination step is wrong.

Since entry count fills pixel count, count % width == 0 means the current pixel starts a row. The next pixel is then the last one of the row above, which sits stride - width * 3 + 3 bytes back. I could instead compute each destination address from row and column, but a conditional step keeps the single backward loop intact and changes nothing when stride equals width * 3.

At count == 0 the pointer steps before the buffer but is never dereferenced, because the loop then exits. I still need to check that the starting dstPixel points at the last pixel of the last row with stride taken into account. A test should use widths that force padding and compare the result pixel by pixel against a straightforward reference remap.